Several files in the deployment code carry `using` directives for namespaces they never reference. This adds noise, creates false dependencies, and keeps namespaces looking used when they are not, which makes later cleanup and refactoring harder. The files should import only what they actually use.

This file imports a set of namespaces that no type or extension method in it seems to use: `Configuration.Contracts.Serialization`, `Deployment.Content`, `Licensing`, `Windows`, `Windows.PowerManagement` and `Windows.User`. The directives it really needs stay, including `Renci.SshNet`, `Common`, `Configuration`, `Deployment.Cache`, `Diagnostics`, `Extensions`, `Security`, `Utils`, `HubApi.Apps` and the client platform API. The `Windows` imports matter most, because they tie this file to platform-specific code it does not call.

I take the unused directives out rather than suppressing the warning, so the dependency picture stays honest. The same cleanup goes into the related deployment and downloader files. The main risk is extension methods, which resolve only through their namespace, so I still need to check that none of the dropped namespaces provides one used here. The project must compile cleanly and behave the same. No new test is needed, and a clean build plus the existing test suite is what pins this down.